The data model still refers to device types and cloud servers by their old enum names. Examples are the Galrelia/Zallevia server values passed when building the cloud GMAC, and the bboxMiniAutoremoto and th1WifiCronotermostato device IDs used when timezone and name edits propagate to sibling devices. The shared enums are being renamed to the new product and server identifiers, so this model needs to use the new names. Gateway timezone and name propagation and cloud GMAC formatting must keep working as they do today.

The cloud GMAC property picks a server from the Galrelia flag: e_UserServer.Galrelia when it is set, e_UserServer.Zallevia otherwise. When a gateway timezone is set, it propagates the change in one of two ways. For the relay-type device, it updates only the first other device with the same DevId and a different DevNum. For the Wi-Fi chrono-thermostat type, it updates every other matching DevNum. Name setting does the same first-other-device propagation for the relay type. All of this is keyed on enum members that are being renamed across the project. Other view models and services are already moving to names like GS001M_SWITCH, GIW01MR_CHRONO, e_Result.Ok and new e_IotMessageType values, so this file would no longer compile against the renamed enums.

The change is a straight rename, and the mapping has to be exact. Galrelia becomes GalreliaIot and Zallevia becomes MelnonexIot. The relay type that gets single-sibling propagation becomes GS001M_RELE. The thermostat type that gets all-siblings propagation becomes DTD_THERMO. Mixing up GS001M_RELE with GS001M_SWITCH would quietly change which devices propagate. The same goes for swapping which server goes with the Galrelia flag. The existing comment still mentions th1WifiCronotermostato, so it probably should be reworded to match.

I still need to check the rest of this file for other uses of the old names beyond these hunks, and the enum definitions themselves. A test should pin that GMACCloud passes GalreliaIot for Galrelia gateways and MelnonexIot otherwise. It should also pin that a timezone edit on a GS001M_RELE device reaches exactly one sibling, while one on DTD_THERMO reaches all siblings. A name edit on GS001M_RELE should reach one sibling.